The POS save test takes shortcuts a cashier never could. It calls the item scroller's insert method twice and writes the customer id straight into the account label. So it never checks that typing part of an item name, scanning a barcode or searching a customer by name actually works on the POS form. It also does not check which customer and total end up on the saved invoice. The test should drive the form the way a user does, with the shop's store and default accounts set up, and confirm that the saved invoice carries that customer and amount.

Today the test waits for `main.posForm.ItemVScroll` to exist and then runs `ItemVScroll.FindInsert("501", "Piece")` twice. It checks that `txt_TAmount` reaches 10.00. After the first save is refused, it sets `lbl_AccId.Text = "1201"` by hand and saves again. For the invoice itself, it then asserts only that exactly one invoice row exists, without checking what is in it. The item search box, Enter handling, barcode lookup and customer search are never exercised. A break in any of them would leave this test green while a cashier couldn't sell anything.

I want the test to type into the form's search box (`_search`) and press Enter. First it types part of the name, "Green", which should add the item once. The data inserts lines for item 501, and the name probably contains "Green"; I still need to confirm that. Then it types the barcode 6281000000017, which should add to the same line. For the customer, it types "Sami" into `txt_AccountString` and presses Enter, then waits for `lbl_AccId` to become 1201. Enter has to reach the control's key handling, but `OnKeyDown` is protected on `Control`. Rather than exposing a public hook on the form only for tests, I'll call it through reflection with a `KeyEventArgs(Keys.Enter)`. A small `Enter` helper will focus the box, set the text, pump messages once, and then raise the key. The helper takes a `Control` and falls back to the first child `TextBox`, because the search box may be a composite rather than a plain `TextBox`.

Driving the real path means the data has to be realistic. Saving through the form presumably looks up the store's default accounts and the user's default sell and buy boxes. So the shop data needs more: a stock account, sales, sales-income and cost-of-sales accounts; a store 1 whose `DefAccount`, `SDefAccount`, `RBDefAccount`, `RSDefAccount` and `FDefAccount` point at them; and user 1's `DefSellBox` and `DefBuyBox`. The store-loading code in the application currently fills only one account field from `DefAccount`. It has to fill the stock, buy, sell and both return accounts from the matching store fields, or the form will post to the wrong accounts. Some timing problems also probably surface once real input flows through the form. `FirstTime` should be cleared before `StartForm` runs, because `StartForm` can repaint before it returns. The scroller's state restore should key its dictionary by the item search control's name and not by its child's name. Those need a look alongside this.

On edge cases, the readiness wait in the test should now check `_search` rather than `ItemVScroll`, since the search box is what the test touches first. Between the two item entries, I wait for the total to show 5.00. That way the barcode can't race the name lookup, and the test can show that the barcode adds to the existing line rather than opening a new one. Before the price is changed on line 0, I wait for `MyControl[0].Loaded`. Otherwise writing into `txt_PriceVal` may land before the row finishes loading and be overwritten.

The test should pin down four things. The name search adds one unit and the barcode brings the total to 10.00. The customer search resolves to 1201. The first save still fails with no invoice written. After the second save, the invoice row itself shows `theAccountId` 1201 and a rounded `totValue` of 10, which replaces the bare count. The existing checks stay: quantity -2, one money record, money details present, one status row, and the later price-change resave.